The warehouse tests still lean on a test class named after a work group, "Group F", for the helpers that enter lots, outbound lines and outbound bills. That name says nothing about what the tests cover, and the suite is being regrouped into classes named for the screens and flows they exercise. The warehouse numbering and stock tests need to keep using the same helpers from their new home, with their behaviour and assertions unchanged. Their summary should also stop mentioning Group F, so a reader sees what is tested rather than which batch of mends it came from.

This test class checks two things. The seeded number rules must give each outbound bill its own CK-prefixed BSNO and its own lines. The stock views must read a handling lot's lines and a lot's owner the way the forms write them. It builds its data through static helpers on GroupFTests. StockLot makes a lot for a client. OutBillJson and OutLines build the WoContainer and WoDetailContainer payloads posted to ZenmerioFee/WmsOutEdit.aspx. OutLine writes a WMS_OUT_Detail row against a line's GID. Lot inserts a WMS row for the customer whose stock has no remark. The class summary also opens with "Group F's warehouse mends", which only makes sense to someone who knows how the work was batched.

The suite is being reorganised into classes named for what they cover. The import, warehouse, box and other WebForms screens, together with the helpers that enter lots and outbound bills for other tests, are going into ImportAndWarehouseScreensTests. Its summary says exactly that, and Lot and OutLine are declared there as internal static with the same parameter lists this file already passes: customer or lot, remark or customer, goods, quantity, packs, arfee, apfee, date. Once the helpers leave GroupFTests, every call here has to point at the new class or the test project stops compiling.

I could keep a thin GroupFTests shim that forwards to the new class and leave this file alone. That would keep the meaningless name alive, and the point of the regrouping is to get rid of it. Copying the helpers into this class would be worse, because two copies of the WMS insert could drift apart on columns like CORPID or ISDELETE. So I retarget each call directly at ImportAndWarehouseScreensTests and leave the arguments as they are.

StockLot, OutBillJson and OutLines are not among the parts of the new class I have in front of me. Since it is described as holding the helpers that enter lots and outbound bills, they are probably there too. I still need to check that each one exists there, is internal or public, and keeps the same signature. OutBillJson takes client, an empty string, a date, tons, packs and "出库". OutLines takes the grid rows, packs, tons, "0", a plate number and an empty string. If any helper is renamed or reordered there, the out-bill test would quietly post a different payload, so the signatures matter as much as the names. I also need to search the rest of the project for remaining GroupFTests references, since other test files probably call the same helpers.

The summary loses the "Group F's" prefix and becomes "The warehouse mends". The rest of the sentence, about the seeded number rules and the stock views, stays as it is because it already describes the tests accurately.

Nothing the tests pin down should change, and that is the check. The two outbound bills should still get distinct BSNOs starting with "CK" plus the current year, with GOODSPFSL of 1 and 2. The stocktake grid should still show the handling lot's line with 4, 2 and 2 quantities and 6, 3 and 3 packs after the outbound line. The no-remark lot should still appear with 9.0000 and the 吨 unit. If the suite builds and these assertions hold exactly as before, the move is behaviour-neutral. A failure here would point to a helper that changed while it moved, not to the warehouse code.